The FW_DocumentiRecenti constructor wraps every default string literal in a redundant (string) cast. This adds noise and makes the defaults harder to read and review. The string defaults should read as plain literals, with no change in the values or in behaviour.

Right now the FW_DocumentiRecenti constructor sets _PathFile, _OperatoreCreatore, _OperatoreUltimaModifica and _SerieProtocollo to " " and _FirmaDigitale to "N". Each of these goes through a cast like ((string)(" ")). A string literal is already a string, so the cast does nothing. It only makes the lines longer and hides the actual default. I'll drop those casts and keep the literals exactly as they are. A single space is a real value here, not an empty string, so it has to stay a single space.

I'll leave the nullable assignments alone, the date parses and the integer zeros alike. Those casts convert a value into System.Nullable<T>, so removing them is a separate question. The comment about the it-IT date parsing also stays.

Other entity classes probably carry the same pattern and may get the same cleanup. That still needs a check. A simple test would build a new instance and assert the string defaults are " " and "N", and that _IsNew is true.